Every test class in the app test project keeps its own copy of the "page currently shown" accessor and the wait-until helper. The copies have drifted: different time limits and different failure behaviour. The tests should share one definition so they wait and fail the same way.

Right now ShopJobTests, AccountJobTests, DrivesJobTests, StartTests and SignInTests each declare a private static Shown over Shell.Current.CurrentPage. Several also have their own Until. The Shop and Account copies poll 200 times with a 50 ms delay and then Assert.True the condition. The Drives copy takes a seconds argument, defaults to 30, and throws a TimeoutException instead. So a slow page can fail with a different error, and after a different wait, depending on which class the test sits in.

I will move Shown and a single Until into the existing static TestData class and bring them in with using static, since the classes already lean on TestData. That means TestData now needs the Microsoft.Maui.Controls import. The shared Until keeps the Drives signature, including the seconds parameter, because callers like Shows pass through it. It fails through an Xunit assertion with a clear message, so the failure is an assertion failure, not a timeout exception. It keeps checking the condition before each delay, so a condition that is already true returns at once. The class-local ViewModel<T> helpers stay where they are and now resolve Shown from TestData. After this, no class should still define its own Shown or Until, because a leftover local member would quietly take priority over the shared one.